Destroying a drone in a level run adds nothing to the play-to-earn score. Scoring only works on placeholder drones inside the old menu scene. Now that runs happen in the real levels, killing an actual drone should count toward the run's score, which gets submitted afterwards.

Today the drone template is built from GameobjectData with a SphereCollider and Rigidbody. It has health 30, layer 9 and the SmallShip classifier, and a ProceduralGameBalancerTarget so the difficulty modifiers reach it. It has no score component. The only HODLDestructionScore objects are three dummy drones under the menu canvas's inactive "Run" object, each worth 5000. That run block is going away, and the Score, Energy and Time labels are moving onto the level HUD, so real drones have to carry the scoring themselves.

I'm putting HODLDestructionScore with ScoreToAdd = 5000 on the template, which keeps the old per-drone value. I'd rather do that than attach it at spawn time, because every drone cloned from the template then inherits it. The Guardian boss ship gets its own 20000. A test should destroy one drone during a level and check that HODLScore goes up by exactly 5000. I still need to check that the component fires once per death, and how it behaves on clones of the inactive template.